The unit lookup file carries using directives for namespaces it no longer uses: unit conversion, message logging, in-memory data, mapping and Windows forms. This clutter hides the file's real dependencies and adds noise to reviews. The file should import only what it uses and still build.

The file's using block pulls in Lanlavik.PV.Common.List.UnitConversion, Lanlavik.PV.Common.MessageLogging, Lanlavik.Windows.Data.Memory, Lanlavik.Windows.Data.Mapping and Lanlavik.Windows.Forms. None of their types appear to be referenced any more. The rest, such as the unit, lookup, input-unit, entity-form, rights and data namespaces, stays. I am doing this as part of a wider sweep of stale imports across the operation, harvest, target and soil-analysis code. That sweep also moves AddOperation, UpdateOperation, AddHarvest and UpdateHarvestQuantity from ref to out for businessResult.

The risk is that removing a using can silently change name resolution. Extension methods are the main danger, such as LINQ-style helpers in Lanlavik.Windows.Data.Memory or Mapping. A type name that exists in two imported namespaces can also change meaning. So I drop exactly these five and let the compiler confirm them, rather than run a blanket tool pass that might touch System.Linq. There is no behaviour change to test. A clean build, with no new ambiguity errors and the existing lookup tests still passing, is enough.